The Mermaid dependency graph output breaks when a node's graph key is negative. The node identifier then gets a double dash ("node--5"), which produces invalid or misread diagrams. Negative keys should yield valid, distinct node identifiers so graphs render correctly.

Right now the renderer builds node identifiers inline in two places: the node line uses "node-{node.Key}" and each edge line uses "node-{relation.Key} --> node-{relation.Value}". The keys are ints. When one is negative, the minus sign right after the hyphen makes "node--5". Mermaid probably reads that as the start of an arrow or link, not as part of an identifier. I need one helper that both the node and edge rendering call. The comment already says nodes and edges must share the same key, and a single function keeps the IDs matched. In the helper I write the sign as a letter: a negative key becomes "node-n" followed by its magnitude.

I cast to long before negating so int.MinValue does not overflow. Prefixing with "n" cannot collide with a non-negative key, because those are pure digits. A test should cover a graph with a negative key and an edge to it. The node ID and the edge endpoints should match and contain no double dash, and non-negative keys should render as before.